In the code that launches a program as the logged-on user, the target path is copied into a redundant local variable before being passed to process creation. This adds noise to a sensitive routine. The launch should read clearly and behave exactly as it does now.

Right now the launch routine logs FileName and Param and then assigns FileName to a local exeName. That local is used only once, as the application-name argument to ApiDefinitions.CreateProcessAsUser. It is never reassigned or changed, so it is just an alias. It makes a reader check whether the path gets altered somewhere between the logging and the call, and it never does. Passing FileName straight through removes that doubt and leaves behaviour identical. The same token, command line, null current directory and STARTUPINFO sizing go in, and the token handle is still closed afterwards.

A sibling launcher has the same alias, named exe next to hTokenDup, so I'm cleaning that up the same way to keep the two consistent. Other copies of this pattern probably exist and are worth a search. No new test is needed beyond confirming the build and that a launch still receives the exact FileName that was logged.